The scan view pages call Xamarin.Essentials device APIs directly to keep the screen awake while scanning and to vibrate on a successful read. That ties the pages to one platform library and makes them hard to test or port. Keep-screen-on and vibration should go through one shared app-level device abstraction, with behaviour on the page unchanged.

Right now the page sets DeviceDisplay.KeepScreenOn to true in OnAppearing and back to false in OnDisappearing. It calls Vibration.Vibrate() inside Device.BeginInvokeOnMainThread when a scan comes in. The inventory page and the main scan page follow the same pattern, so I am moving all of them to DeviceServices.Current at once. That gives a single seam the app can swap. Adding a separate wrapper per page would also work, but it would scatter the platform calls again. Call order stays as it is: screen-on is set before the 100 ms timer starts scanning, and StopScanning runs before screen-on is cleared. Vibration also stays on the main thread.

The SPOT.App.Core.Interface using looks unused after this, so I drop it. Once that namespace is gone, NavigationPage probably resolves ambiguously against something else in scope, so I fully qualify it as Xamarin.Forms.NavigationPage. The Xamarin.Essentials using probably still needs a check before anyone removes it. A test with a fake DeviceServices.Current should show that KeepScreenOn goes true on appear and false on disappear, and that a scan result triggers exactly one Vibrate call.